The image collection's handler for changes on its ImageHolder members is named ControlPropertyChangedCallback, as if it handled controls. All it does is react to image holders changing, including re-keying a renamed image. The misleading name makes the wiring in insert, remove, set and clear harder to follow, and the doc comment on GetKeyForItem points readers to it by that name. The handler should be named for what it handles, and every reference and comment should match. Behaviour must not change. This is a readability cleanup done alongside similar naming and comment fixes elsewhere.

Right now the collection hooks ControlPropertyChangedCallback onto each ImageHolder's PropertyChanged event. InsertItem subscribes it after base.InsertItem succeeds. RemoveItem unhooks it before removal. SetItem moves it from the old holder to the new one. ClearItems unhooks it from every holder and disposes each one. The callback casts sender to ImageHolder. If the collection no longer contains the holder's Name, it searches the Dictionary, so a renamed image is keyed again under its new name. Nothing in it involves controls, so "Control" is misleading, probably carried over from a similar collection of controls.

I'll rename the method to ImagePropertyChangedCallback. A simple rename is enough. Folding the handler into a lambda would break the unsubscription in RemoveItem, SetItem and ClearItems. Those calls depend on a new delegate over the same instance method comparing equal to the one that was added. A named method keeps that property. The method is private, so nothing outside this class can reference it. Still, I'll search the project for the old name to be sure nothing else does, for example through reflection or a string.

Every reference has to change together: the subscription in InsertItem, the removals in RemoveItem and ClearItems, both lines in SetItem, and the summary on GetKeyForItem that names the callback. If any -= still used the old name, the project would simply not compile once the method is renamed, so a missed reference cannot fail silently. The doc comment is the one reference the compiler won't check, so I'll update it by hand. The other fixes going in with this, an end-of-property comment, a Clone returns comment, and an image local in the drawing code, are separate and don't touch this handler.

Behaviour stays the same, so existing tests should be enough. Three cases are worth pinning down if they aren't covered yet. A renamed holder should be found under its new key. A holder removed or replaced should no longer raise the collection's PropertyChanged. An insert whose duplicate key makes the base insert throw should leave the holder without the handler attached.